Several comments in the error-map tree and allocator helpers (TreeCheckGrowth, NodeAllocate and its allocation branch) run well past the line width the rest of the code keeps to, because long identifiers sit in the middle of the sentences. They are hard to read in a normal editor or diff view. Please reflow them to the usual width, keeping the wording exactly the same.

Right now the three comment blocks in TreeCheckGrowth and NodeAllocate have a first line that is much longer than the lines after it. The cause is probably long names like ThrowTreeLengthError, ThrowBadArrayNewLength and AllocateManuallyAligned sitting inline, with nobody rewrapping afterwards. The text is correct. It explains the 178956970 node cap, the 178956970 × 24 = 4294967280 arithmetic, why "_Count * 24" cannot overflow 32 bits, and the 4096-byte split between AllocateManuallyAligned and @new. So I only re-break the lines. I won't reword or shorten anything, because changing the text would risk changing a number or a claim that the code depends on. Only comment lines change. The conditions against 178956970u and 4096u, and the byteCount computation, stay exactly as they are.

When re-breaking, I won't split identifiers, the quoted expression "_Count * 24", or the multiplication example. I'll keep the leading "//" and the indentation on each continuation line. Other Module1 partial files have the same problem in their /// summary blocks, such as the CreateObject notes, SdoIndexFile_Refresh and AllocateChars, so I'll rewrap those to the same width in the same pass. There is no behaviour to test. A useful check is that, with whitespace normalised, the comment text is identical before and after, and that no line goes past the project's width.